Opening a project file creates the MDI child window before anything has been checked. When the directory is missing or loading fails and returns null, a stray, empty project window is left as a child of the main form. That window should exist only when a project has actually been loaded and is shown.

Right now, after switching to the wait cursor, the open routine constructs an MdiProjekt and sets its MdiParent to this. Only then does it build the FileInfo, check whether the directory exists, and later call load. The early returns, including the missing-directory path, and the branch where load yields null all restore the cursor. None of them do anything with Fenster. The form object has already been created and attached to the MDI parent even though nothing is shown. Per the comment, a null result should mean that no window is shown and only the cursor is reset.

I move the construction and the MdiParent assignment into the if (neu != null) block, right before the Kompaktverteiler setup. I prefer that to adding Dispose or Close calls on each early return, because the window never comes into being on the failure paths and no cleanup can be forgotten. I still need to check that nothing between the old and new position uses Fenster. A test should open a path with a missing directory and a file that load rejects, and assert that MdiChildren stays unchanged and the cursor is restored. A valid file should still produce exactly one child window.